Two scene states have meaningless numbered names. One is the result tab in the race results screen. The other is the menu that lists stored duel replays against a friend so they can be watched or deleted. The "2" suffix says nothing about what each class does, which makes the code that switches tabs, the achievement and user-bar handlers, and the tests harder to follow. Give both classes descriptive names and keep behaviour exactly the same.

In the race results host, the three tab switchers each hide or show CanvasRanking, CanvasRewards and CanvasResult, then add or remove sub-states through SceneState.TickGuarded. Only one tab's sub-state may be active at a time. When the result tab opens, the switcher sets CanvasRoot and IsNewRecord on RaceResultScreen2 and then calls PreUpdate. The name RaceResultScreen2 reads like a second copy of a whole screen, but the class is really the content of the Result tab. Likewise, FriendDuelMenu2 is the friend's replay-watch list.

I'll rename them to RaceResultTab and FriendDuelWatchMenu. The other option is a thin alias or subclass kept under the old name. That would leave two names for one state and confuse the TickGuarded and PreUpdate lookups, which key on the type. A straight rename is cleaner.

Every reference has to follow the rename. That covers this host's tab switchers; the generic TickGuarded and PreUpdate calls in the friend duel list; and the "message is" check in its OnEvent. The nested types also move with their class: StarsEarnedEvent is handled in UserBarMenu, the rate-dialog star counter and AchievementChecker, and its TrackMatcher holds one; LevelAward is used by AchievementChecker's level checks. The achievement tests build StarsEarnedEvent directly, so they need updating too. Scene assets or serialized data might refer to these classes by name, and that still needs a look. No logic changes.

Tests should confirm two things. First, raising the renamed StarsEarnedEvent still triggers achievement 67 exactly as before. Second, switching between the results tabs still leaves at most one tab sub-state active.